The level tests each carry their own copy of the quit-and-restart-over-the-same-save step and of the bag-item lookup. Level8 and Level9 even spell out the restart taps by hand. This should live once in the shared test harness so every level test reloads the same way and a change to the start flow is made in one place.

In this Level9 test class a private static Reload builds a new Play from p.Save and runs a literal script: tap Window_Start/Root/BtnStart, wait 1, tap BtnPlay, wait 3. Level8 has an identical copy. Levels 3, 4 and 5 instead write new Play(play.Save).Run(Play.Reopen + ...). That gives two spellings of one idea, and the hand-written one can drift from Reopen if the start screen changes. Levels 4 and 5 also each define the same Item helper that finds a bag item by sprite name.

I'll put an instance method Reload on Play that returns new Play(Save).Run(Reopen), plus a static Item, and delete the local copies. An instance method reads better than a static one taking a Play, and it chains naturally with Run. The Level9 call becomes play.Reload().Run(...) with the same expectations, including the image Pop9Shark/Fish0/Caught check. The literal script probably matches Reopen, but I should check that. If it differs, Level8 and Level9 will now use Reopen's timing, and their existing reload assertions are what will show whether the saved state still comes back.